Several local variables across the web presentation and common helper code have meaningless numbered names like action1, device2, keyValuePair2 and d2. They make the code harder to read and review. Each should get a name that says what it holds, with behaviour left exactly as it is.

In this method, selectId is split on NetworkFilterCommandsSection.Delimiter. When the type part is "A", the code looks up a scheduled action by id in Configuration.Actions. Otherwise the variable stays null, so a command id gives an empty list. If an action is found, it is projected onto the current site and the device checkbox ids are added to items. The variable that holds the lookup result is called action1. The "1" suggests a sibling variable, but the lines in view show none, so the name tells the reader nothing. I am renaming it scheduledAction to match its type, ScheduledAction, and updating the null check and the Project call that use it.

The other numbered names get the same treatment. device2 becomes deviceCoordinates, the two keyValuePair2 loops become keyValuePair, and d2 becomes deviceRow, since d is already the outer loop's device. Before using each new name I still need to check that it does not clash with another local in the same scope. This is a rename only, so there is no new behaviour to test. The existing tests for this selection path and for the dictionary comparison helpers should keep passing unchanged.